The recovery-category flags that decide which undo marks get created and cleared are named inconsistently. One place combines Part, Document and OutsideDocument to mean "everything". The session code that sets undo marks speaks of Document and Transaction. From the names alone it is hard to tell which undoables each category covers.

I want the session code to use the reworked, clearer category names, with the same behaviour as today. I also want the stale using directives that have piled up in these files cleaned out.

In the session code, the routine that creates undo marks for a command builds a RecoveryOptions value step by step. It adds Modeler when a modeler mark is made. In one branch it walks every undoable with WalkAllUndoables filtered on Document | Transaction, and ORs both flags in whenever CreateUndoableUndoMark succeeds. In the other branch it marks each document and adds Document, then marks further undoables and adds Transaction. The flag names no longer match the categories they describe, and that is why the enum is being reworked. I still need to look at its definition to confirm the new members and their bit values.

The mapping I am applying is one-to-one. Document becomes Documents and Transaction becomes DocumentRelated, in both the walk filter and the flags accumulated afterwards. I keep the walk filter and the accumulated flags identical so that the walk still visits the same undoables and reports the same categories. I will not collapse that pair into an "all" value. The walk deliberately leaves out the modeler category, which this routine handles separately, so a broader filter would change which undoables get marked. In the UI-side mark helper, the three-way union really does mean everything, so there a single All value is the right replacement. Whether All contains exactly the old three bits is something I still need to check.

Many using directives here, such as MultiBody, DialogTasks, RecoveryManager and UnitsData, appear unused, so I am dropping them. Other files probably need the same sweep, and the build will tell me if any of them was still needed.

A test should check three things. A command that marks only documents yields Documents without DocumentRelated. The combined branch yields both flags when any undoable is marked. Clearing with All empties every mark, as the old union did.